The Kong ME bundle buy button misbehaves around purchases. If any purchase succeeds while no bundle offer is loaded, its purchase handler fails. A destroyed button also keeps reacting to purchase events. It should stay visible with its "---" price and ignore destroyed instances.

UIKongMEBundleBuy subscribes OnProductPurchased to Game.StoreManager.OnProductPurchased. On any successful purchase it calls Game.Offers.GetKongMeBundle().CanRewardBeApplied() directly. When the offers list is empty, the bundle lookup probably returns null, so the handler throws instead of leaving the button alone. The subscription is never removed either, so a destroyed button's handler still runs on later purchases. I'll guard the condition with NotNull() so the button only hides when a bundle exists and its reward can no longer be applied. I won't hide it when there is no bundle at all, because OnEnable already shows "---" in that case. I'll also add OnDestroy to unsubscribe from the event.

In the existing UIScreensTests case, after clearing m_offers I'll make purchases succeed, buy "kong_me_bundle" and assert the button is still active. Then I'll restore the saved offers, destroy the button and purchase again, which must not throw. Finally I'll reset AppStoreBilling.PayPurchases to false so other tests are unaffected.